The process and service tests need a real program running from its own folder, with a name that no other run shares. Under Mono, a program name is looked up in the current directory rather than in WorkingDirectory, as Windows does. The test helper class should provide such a program.

The helper class Caixa already has PastaTemp for a fresh temporary folder, and a helper for a folder with files in it. It has nothing that puts a runnable program into such a folder. The new process and service tests need one. They start the program, look it up by folder and by executable name, restart it, stop it and register it as a service. Each test needs its own executable name, because lookups by process name would otherwise pick up leftovers from other tests. I will copy the "espera" binary from the app's base directory into a new temp folder under "esp" plus eight hex characters from a Guid.

Mono resolves a bare program name against the current directory and ignores WorkingDirectory, so the helper also sets Environment.CurrentDirectory to that folder. That is process-wide state. Tests that rely on the current directory may interfere with each other, so this probably needs a look if they run in parallel. The helper returns the full path. Callers take the folder from it, and the tests delete the folder or add more copies beside the program.